Across the Galretia geometry and drawing code, minimum and maximum values are still computed with the .NET runtime's System.Math. The rest of the project is moving its maths calls (Min, Max, Power, Floor, ArcSin, Tan, IfThen) onto the Borland VCL Math unit. That leaves two maths paths in one program, with possibly different overloads, integer/floating behaviour and unit start-up. The wanted outcome is that bounding-box, boundary and canvas-scaling calculations in this file use the same VCL Math routines as everything else, and still give the same results.

This file uses System.Math.Min and System.Math.Max in five places. One loop takes the three vertices S1, S2 and S3 of every entry in GTList and folds their x and y into xmin, ymin, xmax and ymax, which start at plus and minus 1E+99. Two boundary routines walk every point of every Path<Vector2> in outlines to build BoundaryMin and BoundaryMax before calling geometry.SetBoundary. The drawing code picks context.scale as the smaller of scaleX and scaleY, and computes k as the larger of context.H << 2 and context.W << 2.

The trouble is consistency, not a wrong result. Other units are already being switched to Borland.Vcl.Units.Math. The calculation unit swaps Pow for Power. The GUI code uses Floor with no (int) cast, and uses Max for client heights. A drawer replaces a conditional expression with IfThen. The haunch extension uses ArcSin and Tan through a VclMath alias. Two unit initialisers also run the class constructor of Borland.Vcl.Units.Math. If this file stays on System.Math, the project ends up with two maths libraries. Any future change in rounding or overloads would then only reach half the code.

I will write the fully qualified name, Borland.Vcl.Units.Math.Min and .Max, in place of System.Math. The other way the codebase offers is a using alias, either "using Math = Borland.Vcl.Units.Math" or VclMath. But this namespace is Galretia, and the file probably relies on System being in scope for other things. An alias named Math could make other, unqualified uses of Math bind to the VCL type without anyone meaning it. The fully qualified form is longer but clear at each call site, and it keeps the change to a plain replacement. I am not touching the odd naming in the first boundary routine. There, BoundaryMax collects minima and BoundaryMin collects maxima, and both are then passed to SetBoundary in that order. Changing that would change behaviour, so it belongs in a separate change.

Overloads are the edge cases to check. Most calls take doubles, but k is built from shifted integers and then stored in a Double. Borland.Vcl.Units.Math needs a Max overload that accepts integers, or the doubles, without any ambiguity. The result must still be the whole number the comment describes: H = 300 and W = 400 gives 1600. Infinities also matter. The boundary routines start their accumulators at double.PositiveInfinity or NegativeInfinity, so the VCL Min and Max must handle infinite operands the way System.Math does. The scale path only calls Min after checking that both values are neither NaN nor infinite. The else branch still sets 0.0001, so NaN is not an issue there.

Other changes follow from this. Every other file that still calls System.Math for these operations should move as well. The unit initialiser for this module probably needs to run the Borland.Vcl.Units.Math class constructor, as the GUI units now do; I still need to check whether it is already triggered. The build must also resolve Borland.Vcl.Units.Math from this project, which depends on the project references.

Tests should pin down that nothing changes in value. A fixed set of triangles should give the same xmin, ymin, xmax and ymax. Outlines that include negative and fractional coordinates should give the same BoundaryMin and BoundaryMax in both routines. A canvas with known W, H and extents should give the expected context.scale, and a degenerate extent should still fall back to 0.0001. With H = 300 and W = 400, k should be 1600.